When a player leaves a weapon scene for gun selection, either with the Escape/back key or by tapping the select-gun button, any slowed or paused time carries over. The next scenes then run at the wrong speed. Leaving a weapon should always bring normal game speed back.

In M9Constructor, two paths go back to gun selection. One is the Escape key-up check, taken only once firstTouch is true. The other is the GUIControlSelectGun hit test. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and load "Loading". Neither one touches Time.timeScale. That value is global and stays set across scene loads, so if the weapon scene has slowed time, the loading scene and the selection menu inherit that speed. I'll reset Time.timeScale to 1 at the top of both branches, before the pref write and the load. That keeps the reset next to the exit itself.

The other option is to reset it on the receiving side. That would make the loading or menu scenes depend on every weapon being correct, and the other weapon constructors are getting the same fix anyway. RPG7Constructor also resets fixedDeltaTime there; I won't add that here.

A test should leave through each path after changing timeScale and confirm it is 1 once Loading opens.